When the Excel export stops because a customer is missing an arrival or departure flight, the hidden Excel instance it opened stays running in the background. It has a half-written sheet and no window to close. Repeated attempts pile up orphaned Excel processes. The abort should leave no Excel running and should not raise any save prompt. It should still show the "Uçuş yok düzeltiniz!" message and still mark nothing as exported.

The export first checks that Excel is installed, then sets the wait cursor and shows the splash. It fills `sheet` through `xlexcel` one customer row at a time. Inside the loop, if `cust.ArrivalFlight` or `cust.DepartureFlight` is null, it closes the splash, resets the cursor, shows the voucher/CustomerId message and returns. Because `UpdateExportState` runs only after the loop, nothing is marked exported. That part is right. But `xlexcel` is never quit on this path. The instance is hidden, so the user can't close it, and its workbook is dirty from the partly written row.

The fix is to set `xlexcel.DisplayAlerts = false` and call `xlexcel.Quit()` in that branch before the splash closes. With alerts off, Excel does not pop an invisible "save changes?" dialog that would block the quit. I'm not adding a try/finally around the whole export, because the success path presumably hands the workbook to the user and must not quit it. Cleanup belongs only to the failure branch. I'll also update the comment before the wait cursor, which says every early return must clean up, so that it now includes quitting Excel. Any future early return then knows the rule. Quit alone may leave the process alive until the COM references are released, so that still needs a look. A test should trigger the missing-flight case and check that no Excel process remains, that no save prompt appears, and that no bookings are marked exported.